Code that creates or queries module elements passes bare integers for the element type, such as 0 for an HTML element and 4 for a document list. Nobody can tell what these numbers mean, and they can drift out of sync with the real type values. Element types should be referred to by name so the queries stay readable and consistent.

The method that inserts a new module element builds a SQL batch and formats it with the escaped title, the module id, and a literal 0 in the third slot. That 0 fills the [type] column in the insert and the follow-up select of the new id. The 0 means "HTML element", but nothing in the code says so. The same literal appears in the controller action that builds an identical batch. A model query also hardcodes m.type=4 for document lists. The ModuleElementsTypes enum already names these values, so I pass (int)ModuleElementsTypes.HTML here instead of the 0.

The cast must give exactly 0, otherwise new elements would get a different type. I still need to confirm that the enum's HTML member is 0. The controller copy and the document-list query should change in the same way, and I'll move the shared SQL timeouts to Base.Constants.commandTimeout at the same time. A test should create an element and check that its stored type equals the HTML value, and that the select still returns the new id.